Two server status bugs need fixing. With several enclosures, a later enclosure in Warning can mask an earlier overheating one, so the overall thermal state drops from NotOK to Warning. Also, the disk table handed out through StorageInfo_X is emptied on the next poll. Worst thermal state should win, and earlier disk tables should keep their disks.

In the loop over m_pStateThermalHDX_e, every NotOK or Warning entry overwrites l_ThermalAlertState, so the last such enclosure sets the result. An overheating first enclosure followed by a rising second one ends up reported as Warning. I keep the loop as it is, still collecting the enclosure names into hdxThermal, and only assign when the current state is not already NotOK. Warning can then still raise an OK state, but it can no longer lower NotOK. The test configures two enclosures, Overheating then Rising, and expects S_StrThermal_s to be NotOK.

For the disks, a fresh l_htList is built and then swapped in. Before the swap, m_htDisks.Clear() empties the old table, and any caller still holding it through StorageInfo_X loses its contents. Swapping the reference is enough, so the clear goes. The enclosure list gets the same treatment: it is replaced with a new ArrayList rather than cleared. The test checks that Disks_O still holds 4 disks after a later poll.